The invoice code behind creating a credit note and setting a line's action code no longer builds against the current service-client contracts. It uses enum members for the credit-note settings and account modes that the contracts no longer define, and the settings call fails type inference. The code needs to match the real contract values again: credit-note options should follow the appendix and date settings as they are actually defined, and the product instance sent for contra-account lookup should follow the real account modes. Until then the POS cannot issue credit notes or assign action codes.

Today `CreditNoteOptionsAsync` reads two settings, "InvoiceCreditNoteAppendixBehaviour" and "CreditNoteInvoiceDateBehaviorSetting", for the register's organizational unit. It casts their int values to `CreditNoteAppendixBehaviourKind` and `CreditNoteInvoiceDateBehaviorKind` and compares them with `Default`, `MustUse`, `Inherit`, `Today` and `SameDate`. The contract enums now name their members `AlwaysNew`, `Ask`, `AlwaysOriginal` and `UseCurrentDate`. `SetLineActionCodeAsync` has the same problem with `ActionCodeAccountMode`: it tests `Cost`, `CostNegative`, `Rigs` and `RigsNegative`, but the modes are now `CostSelectedInstance`, `PartSaleSelectedInstance`, `UseInstanceManufacturerAccount` and `CostRelatedInstance`. I am not going to reshape any of this logic. I am mapping it onto what the contracts define.

For the appendix, a missing setting falls back to `AlwaysNew`. The first flag becomes `appendix == Ask` and the second `appendix == AlwaysOriginal`, so any other value, including `AlwaysNew`, leaves both false. For the date, a missing setting falls back to `UseCurrentDate`, and the third flag is true for every date behaviour except `UseCurrentDate`. This differs from today, where the fallback `Today` made the flag true and only `SameDate` cleared it. Under the new names, only a setting other than using the current date turns the flag on, and a missing setting leaves it off. I'll rewrite the comments so they name the real members and don't describe rules the code no longer has.

In `SetLineActionCodeAsync`, the two selected-instance modes send the caller's `costInstanceId`. `UseInstanceManufacturerAccount` and `CostRelatedInstance` send the line's own `InstanceId`. Any other mode sends null, and a line with no product still sends product 0. This mapping only works if the selected-instance modes mean "the instance the user picked" and the other two mean "the line's instance". That reading fits the member names, but I should confirm it against the contract docs before relying on it.

Two smaller compile issues need fixing. The lambda in `CreditNoteOptionsAsync` returns a target-typed `new(...)`, and that gives `CallAsync` nothing to infer its result type from. I'll supply `CreditNoteOptions` as the type argument explicitly, because adding a cast inside the lambda would be noisier. Also, `CreateCreditNoteAsync` and a sibling invoice file both ask for `InvoiceProperties.Customer` alongside the items. From what is in view, building the credit note only uses the invoice items, so I'll load `InvoiceItems` alone; whether `Customer` still exists in the contract is worth checking. I'll change the empty fallback from `new()` to `[]` to match the collection-expression style the neighbouring files use. The settings client and the result-unwrapping helpers probably live in `Qualara.ApplicationBuilder.Web.ServiceClients` and `Qualara.Core.Contract.Api.Response.Result`, so I'll add those usings.

Several other `Invoices` partial files are being aligned to the same contracts at the same time. One qualifies `ToOptional` calls with `Optional.`, another calls `UpdateInvoiceAsync` with `UpdateInvoiceCommand`, and another reads discount results through `Lines`/`Item1`/`Item2`. The whole class has to build together, so I should check the remaining partials for stale names too.

Tests should pin down the options mapping:
- each appendix value, plus an absent setting, should produce the expected pair of flags;
- an absent date setting and `UseCurrentDate` should produce a false third flag, and any other date value a true one.

For action codes, a test per account mode should check which instance id reaches `GetContraAccountSettingsAsync`, and that a line without a product sends 0. The credit-note builder should still copy lines in `Order` with negated quantities, linked back through `OriginalInvoiceItemId`. A missing invoice should still raise `InvalidOperationException`.